The setup screens (grille niveau, categories, tarifications, etc.) each declare their access rights with an ad hoc mix of generic flags, some of them borrowed from unrelated enums. Each screen should be gated by one dedicated parameter-write right, so administrators can grant access per screen, consistently.

The aide-saisie browse for grille niveau currently sets its Rights to an OR of CSTRights.CR_Consultation, CR_Creation, CR_Modification and CR_Suppression. That is a generic combination that says nothing about which parameter screen is being protected. Its sibling screens are just as mixed: ParamTarifications casts LicCibles values into CSTRights, ParamCompteBanque uses droitCreation with droitVoir, and ParamNiveau uses Window_Modification. Because of this, a single administrator setting can't grant or deny one setup screen on its own. I'm replacing each of these with one named right, here Params_WriteGrilleNiveau. I prefer that to tidying up the existing OR expressions, because a single value maps one-to-one onto a screen and can't be combined by mistake.

The Utils and Services usings appear to be unused, so I'm dropping them, but I need to confirm the file still compiles without them. The new constants have to exist on CSTRights. Any code that tests these particular bit combinations probably needs a look too. A test should check that the grille-niveau browse exposes exactly Params_WriteGrilleNiveau.